In the tabular input grid, a numeric cell's editor stays bound to whatever data item and property it saw the first time the cell was set up. When a cell is reused for another row, or the column's PropertyName changes, the editor edits the wrong value. The editor binding should always follow the current data item and property name.

When a cell is prepared, this method builds a Style whose setter binds MelmedexNumericTextBox.ValueProperty two-way to PropertyName on dataItem. It then adds that style to cell.Resources under the type key, but only if the key is not already present. The existing comment calls this intended: the first call wins. In practice that is the bug. A recycled cell, or a later call after PropertyName changes, keeps the stale style, so the editor in the cell template reads and writes the old item's property.

The simplest fix is to remove any existing entry for typeof(MelmedexNumericTextBox) before the Contains check, so the freshly built style always goes in. Resources.Remove is a no-op when the key is absent, so the first call behaves as before. The Contains guard is then redundant but harmless. I could instead overwrite through the indexer, but removing first keeps the existing add path intact.

One thing still needs a look. Swapping an implicit style in the resources probably only affects an editor that is already loaded if WPF re-resolves the style. I'd want to check that it does.

A test should prepare the same cell twice, with different data items or property names, and assert that the editor's Value binding targets the second item and property.